The syntax-highlighting box colours lines wrongly from the second line on. Each line's parser is told where the line starts in the whole text, but it is handed only that line's own characters, so the two do not agree. Highlighting should land on the right characters in every line of a multi-line text.

Today the refresh loop walks Lines, finds each line's start with GetFirstCharIndexFromLine, and calls ParseLine(lines[i], firstChar, lines[i].Length, cookie). An override that reads text[firstChar + k] to decide what to colour at firstChar + k is therefore reading a line-local string at a whole-text offset. On line 0 the two happen to agree. On later lines it reads the wrong characters or runs past the end of the short string. The firstChar argument is needed anyway to set the selection for colouring, so the consistent fix is to hand over the whole text rather than shift indices inside every parser. I read Text once before the loop and pass it on each call, keeping firstChar and the line length as they are. The doc comment on the text parameter has to say "the whole text".

Overrides of ParseLine probably need a look. Any that index from 0 into the line string now have to index from firstChar, and any that scan to the end of the string now have to stop at firstChar + lineLength. Lines and the indices from GetFirstCharIndexFromLine should match Text, but that still needs a check. A test should highlight a token on the second or third line of a multi-line text and confirm that exactly that span gets the colour. It should also carry a multi-line state such as a block comment across lines through the cookie.